The in-memory stream that wraps script files doesn't behave like a normal .NET Stream. Read and Write ignore Position and treat the offset argument as an index into both the internal buffer and the caller's array. So a consumer that reads or writes in chunks, such as a gzip stream, gets the same leading bytes again and again or writes into the wrong place. Disposing the stream also leaves the underlying file open. Reads and writes should follow Stream semantics, and disposing should release the file.

Today Read copies from this.buffer[i] to buffer[i] for i starting at offset, so offset picks both the source and the destination. Position is never read or advanced. Write does the same with the XOR by magic. Any caller that loops calling Read(buf, 0, n) therefore sees the start of the data every time. An offset exactly equal to the buffer length is also wrong. It fails both the partial-copy test and the offset > Length test, so it falls into the full-copy branch and indexes past the end instead of returning 0.

I'll make position the source and target in the internal buffer, and offset only the index into the caller's array, which is what Stream callers expect. Position then moves forward by the number of bytes actually copied. For Read I keep the three cases. A short copy returns Length − position. At or past the end it returns 0, using >= so the boundary case is fixed. Otherwise count bytes are copied. position is probably a long, so the remaining length needs an int cast. For Write I clamp the count to the room left in both arrays. If position is already past the end that minimum goes negative, so the loop does nothing and Position only advances by Math.Max(length, 0). Extra bytes are still dropped silently, as before. I also override Dispose(bool) to close fileStream when disposing, then call the base.

Any caller that passed absolute offsets and relied on the old meaning probably needs a look. Tests should check several things. Consecutive small reads walk through the data and the last one returns a short count. A read at the end returns 0. A nonzero offset lands bytes at that index in the destination. Writes advance Position and apply the XOR. Disposing frees the file so it can be opened again.